Importing a DXF fails or loses geometry when a SPLINE gives its control points as X and Y only (codes 10 and 20 with no 30), which many 2D exporters do. Such drawings should import with every control point kept. A top-aligned TEXT (72=0, 73=3) must also come through with a TopLeft anchor at its alignment point, so 2D background images look right.

The spline reader treats a point as open once any of 10, 20 or 30 arrives. It closes the point when all three have been seen or, without Z, only when an unrelated code arrives. With 2D control points, the second point's code 10 comes while the first point still has X and Y but no Z, so the reader sees a repeated 10 and throws. Also, if the last point ends the entity with no code after it, it is never added to cotrolPoints. I could require Z or stop treating a repeated 10 as an error, but both break the existing checks. Instead, a 10 that arrives when X and Y are ready and Z is not will close the current point, and after the loop any point still open with X and Y is added before ValidateSplineParameters runs. A genuine repeat, such as 10 again before any 20, still throws.

The test should import a degree-1 spline with two XY points and four knots, and check that both vertices survive in order, read as N then E. It should also check a TEXT with 72=0 and 73=3 for anchor TopLeft and a base point of (5,5) from 11/21. I still need to check whether the text path handles this today.